When the paint-init notice for the open-gift splice card arrives before the component's asynchronous asset loading has finished, the painter is initialised with a null brush texture and a null smoke material. The scratch/paint effect is then broken for that card. Initialisation should work no matter which happens first: the notice or the end of loading. An early request should take effect as soon as the assets are ready, with the same name and camera it was given.

Right now `InitPaint` runs straight away. It resets the result render texture, may swap in a new 64x64 painter texture, and calls `_painter.Init(name, _brushTex, Color.black, 64, cam)`. But `_brushTex` is only assigned at the end of the awaited `AppCore.Res.LoadAsync` chain in the load routine. The existing comment already admits that `_brushTex` and `_smokeMat` are still null if the notice comes first. Null-checking inside `Init` would just hide the problem, and reloading on demand would duplicate the load. So I'll track completion with a `_loaded` flag set right after `_brushTex` is assigned. If `InitPaint` is called before then, it records the name and camera, marks a pending init, and returns. When loading finishes, it replays the pending call.

A few edge cases. If several early calls arrive, the last one wins, which matches how repeated init calls overwrite state today. If the component is destroyed mid-load, the existing `Destroyed` early return means nothing is replayed. That early return sits before `_loaded` is set, so a destroyed component never gets marked loaded. Calls made after loading behave as they do now. I'll update the comment to say the init is deferred. A test should fire `InitPaint` before the load resolves and check that `Init` later receives a non-null brush texture along with the original name and camera. It should also check that a call made after loading still runs immediately.